In the method that builds the user caps, the loop over the four appointment data identifiers names its variable `dataCap`. That reads like one of the caps strings the loop collects, not the key it looks them up with. Rename it so the loop is easier to follow, with no change in behaviour.

The loop goes over four fixed strings: CompanyStatusText, TeamStatusText, CallForwarding and AgentState. For each one it calls `service.GetAppointmentDataCaps`, casts the result to strings and puts it in a list. If the string is AgentState, it removes "providerInfo:callCenter" from that list, and when the removal succeeds it sets `agentProvider` to CallCenter. Then it stores the list in `appointmentDataCaps` under that string. The values in the list are the caps, so calling the key `dataCap` mixes up the key with what it maps to. I am renaming it to `identifier`, which says what it is: the name the service is asked about and the dictionary key.

The rename covers the loop variable, the call argument, the AgentState comparison and the `Add` key. The variable only exists inside the loop, so nothing outside it needs to change. I am not renaming `caps` or the dictionary, because those names are already accurate. Since behaviour stays the same, any existing tests of the caps built here should still pass: the same four keys, with CallCenter set and the marker removed when AgentState contains it.